The code that builds the XML response for response items is harder to read than it needs to be. Every time it makes a text node for the hash, signature appearance, contacts, key bag or wrapping XML, it casts the result to the type the call already returns. The signature-verify-info loop uses a local name with an unclear prefix, repeated on nearly every line. Please tidy this so it reads cleanly and analyzers stop flagging the redundant casts. The XML that is produced must stay exactly the same, byte for byte.

Right now, for each response item, the serializer picks a branch by item ID. For HASH, signature appearance, contacts, key bag and wrapping XML it calls CreateTextNode on d_docXMLResponse with the encoded value, casts the result to XmlText, and appends it to d_elmntResponseItem. For signature verify infos it loops over GetSignatureVerifyInfos(). It holds each entry in a local called d_senSignatureVerifyInfo and builds a SIGNATURE_VERIFY_INFO element carrying the entry's ID. Then it adds child elements for assertion status, key usages, valid from, valid to, issuer name and failure reason. Each child is added only when its value is neither null nor the empty string.

Nothing is broken in behaviour. The problem is noise. XmlDocument.CreateTextNode already returns XmlText, so every (XmlText) cast does nothing, and code-style analyzers probably report each one as an unnecessary cast. The local name's "sen" prefix is unclear, and because the name appears twice in every null-or-empty check and once more in every CreateElement call, it makes the loop harder to scan. A name like d_sigVerifyInfo states what it is and stays close to the other d_-prefixed locals in the method.

I'm dropping the casts rather than changing the variables' declared types, for example to var or XmlNode. Keeping the declared type XmlText leaves the intent visible: these are text nodes, not elements. That matches how the surrounding code declares d_elmntSignatureVerifyInfo as XmlElement. I'm also leaving the null-then-Equals("") checks as they are instead of folding them into string.IsNullOrEmpty. That would be a fair simplification, but it touches the conditions themselves. Since the goal is output that is exactly the same, I want this pass limited to casts and naming so it stays easy to review. The comment above the checks explains that empty values are left out and come back as null on parse. That comment stays, because the behaviour it describes stays.

For edge cases, the rename only has to be complete and consistent inside the for loop body where the local is scoped. If any use were missed, the code would not compile, so the compiler catches that. Removing the casts cannot change runtime behaviour, because the cast was an identity conversion on an XmlText reference. The Util.Util.Encode calls and the order of appended children stay the same, so element order in the output does not change.

In the same spirit, the code that extracts the SOAP payload stores Util.Util.CreateDocument(soapPayLoad) in a local only to return it on the next line. Returning the call directly removes a throwaway variable and keeps the existing comment about copying the body's payload into its own document. It is worth a quick look for other redundant CreateTextNode casts elsewhere in the protocol code, so the style is consistent. I wouldn't widen this beyond mechanical changes.

Tests should pin down that nothing observable moved. A serialization test for a response with a hash, a signature appearance, contacts, a key bag, wrapping XML and several signature verify infos should produce the same XML string as before. The verify infos should include some with null fields and some with empty-string fields, and the test should check that both kinds are left out. A round-trip test through parse should confirm that an empty string comes back as null, as the comment promises. The response-extraction path should still return a document whose root is the copied payload element.